The level tests in the 65–83 range have no coverage for level 77. That level combines a draggable jigsaw-style puzzle, opened from a frame, with a keypad that stays disabled until the puzzle is solved and then takes a password. Because nothing exercises it, a regression in how the pieces snap together, in how the keypad becomes usable, or in how the password opens the lock would go unnoticed. I want a test that plays through level 77 the way a player would, from opening the puzzle to typing the code, and checks that the level ends opened.

The fixture already has helpers for building a level scene: NewLevel, Add, Obj, Load, Tap, DragBy and AssertOpened. The other levels in this class are built from minimal components and then played with those helpers. Level 77 needs more scaffolding. There is a Level077Controller with groups and parts. The groups are ExtraDragBehaviour-style draggables with limits, and each part carries links. There is also a frame collider whose button shows the puzzle, and a keyboard collider that starts disabled. For the keypad I reuse Level006Keyboard together with a LevelKeyboardController. That controller takes a validPassword and a callback name, and I point the callback at OnLockOpened on the pad. I set the password to "3142".

Only two parts are needed. parts[1] links to parts[0] on the Right, and partsDelta of zero and right describes their relative placement. Dragging Group1 by (-0.5, 1.5) should bring it next to Group0 and satisfy the link. Group0 sits at (-1, 0) and Group1 at (1, -1.5), and I assume the controller's snap tolerance accepts the result. The drag limits are set so the move is not clamped. The puzzle object starts inactive, so tapping Frame has to activate it through Show. I probably need to confirm that Show both activates the puzzle and disables the frame, and that completing the puzzle enables keyboardCollider. Otherwise the tap on Pad would do nothing.

No helper exists for typing on the on-screen keyboard. I add a small private Type helper that taps /Interface/KeyboardWrapper/Keyboard/Panel/Key plus each character. That path is my assumption about the keyboard hierarchy, and it still needs a look. The test should pin down the whole chain: the frame tap opens the puzzle, completing it unlocks the keypad, and the correct code triggers OnLockOpened, which AssertOpened then confirms.